The image page never returns an image. Every request fails immediately in Page_Load, and even if it got past that, it would ignore anything already held in the page cache. It also resolves the requested name as an arbitrary path. What we want is this: when a client asks for an image by file name, the page serves the matching file from the server's temp folder as a PNG and then deletes it, or it serves the cached copy if one exists. Real failures should surface instead of quietly producing an empty response.

Right now Page_Load opens with leftover code. It declares actionURL as null and calls ToString on it, which throws a NullReferenceException, so nothing after it ever runs. Behind that sits a pair of nested loops, each to 10000000, that append the query string to actionURL. That would never finish in any useful time anyway. After the cache lookup, ms_png is forced to null, so the cached stream is never used. The file branch then passes the raw filename value to File.Exists, Image.FromFile and File.Delete, so the name is treated as a path anywhere on disk. Its catch block is empty, so a failed save or delete looks like success.

I'll drop the dead prefix and the null override so the cache works again. I'll build the path with Path.Combine(Path.GetTempPath(), Path.GetFileName(fileName)). Taking only the file-name part means only files in the temp folder are read and deleted, which matches how the images are produced. Validating the name against a pattern is another option, but it needs more rules for the same result. The catch will rethrow instead of swallowing the error. In the cache-miss branch, the Graphics, Font, SolidBrush and StringFormat objects are never disposed, so I'll wrap them in using blocks. That branch still keys the debug entry and draws its text with the raw fileName. A request with no filename at all probably throws inside Path.Combine now, which still needs a look.

A test should copy a known JPEG into the temp folder under a unique name and request the page with that name. It should then check three things: the content type is image/png, the body starts with the PNG signature bytes, and the temp file no longer exists afterwards.